Several QUAVERA.Models validators take an account book and change their rules based on its county, province or by-supplier stock setting, and others name their messages in a "...Check" class. Nothing tests either. We want test coverage for both, so regressions surface.

The shared test helper class in Program.Tests can build filled and empty models and run validators. It has nothing for validators whose constructors take a SysAccountBook. INVOtherInValidator, BaseGoodsStockInitValidator, BaseSupplierValidator and others read XianQv, Sheng and INVBySupplier from that book. So every test file would have to build a SysAccountBook inline, and the region and supplier cases would be noisy. I'll add a small factory with optional xianQv, sheng and invBySupplier, defaulting to null, null and false. Calling it with no arguments gives a neutral book for the plain empty-versus-filled checks. Tests can then pass only the field they vary.

Some validators pair with a "...Check" object whose public fields hold the message text, keyed by property name. I'll add a generic helper that runs the validator and keeps only failures whose PropertyName matches a field on that object. It asserts there is at least one, so a mismatch can't pass vacuously. Each kept message must equal the field's value. Using reflection on GetField means properties with no matching field are skipped rather than failing. The helper file needs a using for QUAVERA.Models.